Vertical swipes on the drag gesture component misbehave. An upward swipe is recorded as a downward drag, and the reverse. Both directions also only fire when the finger has moved far enough sideways, so a clean vertical swipe is ignored. Up and down swipes should be recognised by their own vertical travel and labelled with the correct direction.

Right now the up and down branches gate on CheckDistances, and that measures only the absolute x difference against moveDistances. A purely vertical swipe never passes that check. A diagonal swipe can pass it, but probably only when the horizontal branches above didn't take it. Where a vertical branch does fire, the labels are swapped: a rising y sets _dragType to Down while invoking DragUpEvent, and a falling y sets Up while invoking DragDownEvent. So the stored type and the event disagree.

I'll have each vertical branch test the absolute y difference against moveDistances directly. I'll leave CheckDistances alone because the horizontal branches rely on it, and I'll update its comment to say the vertical swipes measure y the same way. I'll also swap the _dragType assignments so they match the events. The strict comparison stays, so a vertical travel exactly equal to moveDistances still doesn't count. A test should check that a vertical-only swipe past the threshold fires DragUpEvent with _dragType Up, or DragDownEvent with Down, depending on sign. Any callers that read _dragType may have compensated for the swap and still need a look.